The wheel tests do not play the game the way a player does. The bet test sets the multiple by calling the bet code directly instead of dragging the bet ring. The super wheel (job 7) and auto-play by holding the spin button (job 8) have no test at all. The bet-table test also expects the unlocked multiple to be 2, which is only true on one island. I want every wheel job driven through real taps, drags and holds on the wheel screen, with checks against the server's state, and tests that hold whatever island the shared game is on.

Today the bet test calls UIBet.ChangeMultiple(2) and waits for BetData.Multiple to reach 2. That skips the bet ring, which is the part a player actually touches. I'll replace the call with the scripted "drag Wheel/buttonContainer/BetRing -90 0", a quarter turn. I'll also assert that the ring's _energyText reads "2", so the UI is checked as well as the data. A start-up pop-up can open over the wheel and swallow the drag, so I'll retry up to three times. Before each try I'll wait for the spin button to be enabled, then wait up to ten seconds for the multiple to reach 2. I'm also moving the Job 6 comment, which sits above the shield test, back onto the bet test. In the finally block, resetting BetData alone probably leaves the ring's UI at 2, so I'll call UIBet.ChangeMultiple(1) as well as BetData.SetMultiple(1).

For job 7, I'll put the server player into a full super-wheel state: MagicEnergy at Server.MagicMaxEnergy, NextMagicType set to "money", and energy full. Then I'll check that the client sees superWheelData.FullEnergy before tapping. The tap goes on Wheel/_superwheelRaycastHelper. Opening counts only when Wheel.OnSuperWheel is true and a Wheel(Clone) exists under SuperWheelContainer. The server should then hold Server.MagicSpinCount spins. I'll tap the spin button once per spin, each time waiting for the wheel to stop and for MagicSpins to drop by one. When the spins run out, the clone and the flag should both go away. Then I'll pin down these checks:
- Money has risen by at least the spin count times segment 0's value.
- Energy is still at max, because super spins are free.
- The client's money matches the server's.
- remainSpinCount is 0.

For job 8, auto-play unlocks at WheelAutoPlay.UnlockIslandId, and the shared fixture may start below it. So the test first holds the button there and asserts auto-play stays off. It then sails on island by island until the unlock. Sailing through menus is slow, so the helper takes the shortcut of having the server's world pay for the last build. It sets every building to max except building 0 at one level short, and grants that build's price. It pushes the planet JSON into Global.islandData and syncs the client's money. From there the player taps through the build menu, Item0 and the new-island confirm, and the test waits for the island id to advance with Global.isFindingNewIsland cleared.

The hold helper refills energy and closes windows until the button is enabled and the wheel is idle. It runs "hold ... 4" and asserts that energy dropped, so a hold that never spun fails right there. On the unlocked island I'll hold up to three times until IsAutoPlay is on. Then I'll check that energy keeps falling by at least 2 after the finger has lifted, and that a tap turns auto-play off and lets the wheel stop. I'll fix the segment with NextSegment 0 and KeepSegment true so that no god or shield animation gets in the way. I'll reset both in a finally block.

The sailing has a knock-on effect. Because the fixture is shared through the "game" collection, later tests can run on a higher island. That is probably why the bet-table test's hardcoded UnlockedMultiple of 2 would break. I'll derive the open multiple from BetData.GetMultipleByPlanetId on the current island. Saving one above it should fall back to 1, and saving exactly it should stick.

The header comment gets updated to list job 7 and the bet ring. Other test classes are moving start-popup handling onto the fixture, so the fixture's CloseWindows and the new scripted drag and hold commands need to exist and behave as these tests expect. That still needs a look.